Several popup forms in the NetExtender client use local names that say nothing or say the wrong thing. Examples are `certficate` and `id` for a certificate lookup by fingerprint, `errorForm2`/`newPoint2` where there is no first one, `CN`/`CA` for certificate objects, and `mousePosY` for what is really a drag offset. This makes the code harder to read and review. I want these locals and parameters renamed so the names match what they hold. Behaviour must stay exactly the same, and nothing public should change.

In this form, `InitCertificates` takes a parameter misspelled `certficate`. It passes that parameter to `FindCertificateInStore` and stores the result in `id`, but the result is a certificate object whose `certName` goes into `certificateCombobox`. The caller probably passes a fingerprint, since that is what the lookup matches against. So I will call the parameter `fingerPrint` and the result `cert`. Further down, the error branch that hides `domainCombobox` and the generic "Unknown Error." branch each build an `NEErrorPopupForm` named `errorForm2` at `newPoint2`. Neither block has a first instance, so the "2" suffix tells the reader nothing.

Dropping the suffix is only safe if no other `errorForm` or `newPoint` is declared in an enclosing or overlapping scope of the same method. C# rejects a local whose name clashes with one in an enclosing scope. These two blocks sit in separate branches (`if`/`else if`), so they should not collide with each other. I still need to check the whole method, and the compiler will confirm it. The offset arithmetic (+20, +66), the message and the `FloatingType.Error` all stay the same.

The sibling forms get the same treatment so the cleanup is consistent:
- In the client certificate grid, `dataImageCell` becomes `radioImageCell` and `mousePosY` becomes `dragDeltaY`.
- In the certificate viewer, `CN`/`CA` become `serverCert`/`issuerCerts`, and the redundant `cert` alias goes away.
- In the web view, the request names and numbered comments are tidied, and `responseMethod` is dropped because nothing reads it.
- In the main form, `play` in the routes grid becomes `moveRow`, and a literal 4 in the `ipv4Label` border drawing becomes `RECT_HALF_WIDTH`. That last one needs a check that the constant really is 4, or the border drawing would shift.

No test can tell these edits apart from the old code except by building cleanly and running the existing flows. The certificate combobox should still fill in, and both error popups should still appear at the same position.